The wizard test that saves a settings file and then reopens it has two problems. It points the application-wide SaveFilePath setting at a temporary folder and never sets it back, so tests that run after it inherit that folder. It also never checks that a saved WSF file is the expected size or reads back with every field unchanged. The test should restore the setting and check the round trip.

Today SavedSettingsFileOpensBackAndOneOfAnotherPumpTypeIsRefused sets ServiceTool.Properties.Settings.Default.SaveFilePath to a new temp folder inside the using blocks and leaves it there. This is a shared default setting. Any later test that reads it, for example SaveLogTests, which builds its Folder from Settings.Default.SaveFilePath, probably runs against a leftover temp folder. I will keep the old value before the Stick and the connected form are created. I will wrap the body in try/finally so the value comes back even when an assertion or a modal step throws. Restoring only at the end of the body would not cover a failure partway through.

The twin file is only used to check that the wizard refuses it. Nothing checks that ServiceFileManager.SaveFile writes what ReadFile returns. Right after saving, I want the test to assert that the file is exactly 55 bytes. It should then read the file back and compare every public field of WSF by reflection, so a field added later is covered too. A mismatch then shows up as a file-format problem, not as a confusing refusal hint from the wizard.